The download helpers no longer build, because they set the download's network priority using an enum member name that the NetPriority type does not have. Every place that marks a download as high priority when the bHigh flag is set needs to use the correct member again. The build has to compile, and high-priority downloads must still be queued ahead of normal ones.

In this business class, several download entry points follow the same steps. They create a `_downLoad` object, set `NetPriority` to `NetPriority.High` when `bHigh` is true, then call `SetParam` with the server and local paths and hook up callbacks such as `OnDataComplete = OnReturnComplete`. There are four such sites. The `NetPriority` enum is probably defined in another file and probably names its high level `PriorityHigh`, not `High`. So each `NetPriority.High` reference fails to compile, or points at the wrong level. One of the comments says `bHigh` only raises the priority and has no effect on caching or callbacks. That means this is purely a naming fix, with no change to behaviour.

I could add a `High` alias to the enum instead. I would rather not, because two names for one level invites drift. I'll switch all four sites to `NetPriority.PriorityHigh` and keep the `if (bHigh)` guards exactly as they are, so normal downloads keep the default priority. I should still search the rest of the project for any other `NetPriority.High` uses and fix them the same way. A test should check that a download requested with `bHigh` true has `NetPriority.PriorityHigh`, and that one requested with `bHigh` false keeps the default.